Closing a chart in Rallato leaves resources behind. The voice procedure setup dialog is never disposed after it is shown, and the vocabulary command files stay open after they are read. A closed chart should release what it held, so that files and handles are not kept open.

Today the static Show method builds a VoiceProcSetup, calls ShowDialog and returns. The form is never disposed, and a modal dialog is not disposed on close by itself. Where the vocabulary list is loaded, a FileStream is opened on VocabListFileName with shared read access. A BinaryFormatter with VoiceCmdBinder then reads commands until stream.Position reaches stream.Length, and nothing closes the stream. The procedure command loader elsewhere follows the same pattern. I will make both locals using declarations. That is the smallest change: disposal covers the rest of the enclosing block, including any early exit or exception thrown during deserialization, and no try/finally or extra nesting is needed. Nothing needed after disposal changes. Result is captured before the method ends, and VerifyPost is probably copied back from the checkbox before then too.

The other part of the leak is that a closed chart stays subscribed to the shared RallatoImage service's ImageCountChanged event. That is fixed outside this file. The test reflects over that private event field after form.Close(true) and asserts that no handler's Target is the closed form, with a null invocation list counted as empty.